The sidebar header misreports whether a newer document version exists. Before the version check has loaded, it says a newer version is available when the current one is already the latest. Also, when a user asks to open the latest version and it turns out to be the document already open, the label stays stuck in its in-progress state. Both should reflect reality.

Two properties compute "is there a newer version" the same way. When `_documentLatestVersionLoaded` is true they return `!_documentIsLatestVersion`. When it is false they return a non-empty `DocumentLatestVersion` combined with `_documentIsLatestVersion`, without the negation. So the fallback branch is inverted relative to the loaded branch, and it claims an update exists only when the document is current. I am adding the missing negation in both places so the two branches agree. I leave the rest of the structure alone, because the loaded branch is already correct.

In the open-latest flow, the handler subscribes to `CrossAppCommunication.AfterDocumentOpened` before requesting the open. When `lastVersionId` equals `this.element.ID`, nothing gets opened, so that event probably never arrives for this ID. The label is never restored and the subscription lingers. In that branch I will unsubscribe the handler right away and call `OnDocumentOpened(asyncDownloadObj)` directly. This mirrors what the event path would have done, and it stops a later unrelated open event from firing the handler. Tests should cover three things: the fallback branch with latest and non-latest states, the same-ID path restoring the label, and the handler being detached after that path runs.